Our edit dialogs have no means to tie themselves to a tenant's own customised fields for the table they edit, and no hook for running a tenant's own steps before an action such as "Speichern". Dialogs being brought over depend on both. Dialogs need a common way to join a tenant's custom fields, and a check before an action that can stop it.

The dialog base class offers a few properties, such as one that returns null and the HandBuchTyp manual chapter. It has nothing for tenant customising. Derived dialogs want to call something like InitializeCustomizing with the Fenvito.Dal.Schema.Table they edit, read the resulting record back, and ask before an action whether to go on. So I am putting the state in the base class. The Customizing property returns null until a derived dialog joins a table. It then holds a Fenvito.Customizing.Record built from the dialog and that table. Both setup methods are protected because only subclasses call them.

InitializeSynapse takes the action name and returns whether the action may go ahead. No tenant steps exist yet, so it always returns true, and callers must still check the result. A test should pin down that Customizing is null before InitializeCustomizing and non-null after it, and that InitializeSynapse("Speichern") returns true.